The cost-splitting and other-fee sharing code in this control is hard to follow. Running totals and counters have meaningless names like `ttt`, `qqq`, `num` and `fee0`, one share value is copied into a redundant second variable, and the process-select dialog result is compared against a bare `1`. Anyone checking how truncation remainders end up on the last row has to work out what each variable means first. I want this code readable, with names that say what they hold and no magic result code. The splitting and sharing results must not change at all.

There are three places to touch. The first is the goods process selection. It opens `GoodsProcessSelectWindow` through `DoModal` and returns unless the result equals the literal 1. The second is the proportional split loop. It takes `tempArrTr.Count` into `num`, keeps `ttt` as the running sum of proportions assigned so far and `qqq` as the running sum of `partCostTotal`. On the last row it sets the proportion to 1 minus the manual proportions (when `bAuto`) minus `ttt`, so the truncation loss lands there. The third is the other-fee sharing. It copies `other_fee` into `fee0`, computes a truncated `shareFee` per row, copies it into `partFee`, subtracts that from `fee0` and writes it to `share_other_fee`. Whatever is left in `fee0` is then added to the last shared row.

None of this is a bug. The logic is just hidden behind names that don't say what they track. The comments explain the remainder handling, but the variables they depend on are called `ttt` and `fee0`. So I rename them to match their role. `num` becomes `splitRowCount`, `ttt` becomes `assignedProportion`, `qqq` becomes `assignedCostTotal`, and `fee0` becomes `remainingFee`. I drop `partFee`, because it is always exactly `shareFee`, and use `shareFee` for both the subtraction and the `SetValue`. For the dialog I compare against `IDOK` instead of 1. Before relying on that, I need to confirm `IDOK` is reachable from this class and equals 1, probably through a shared base or constants class. If it isn't, the early return changes meaning.

I considered going further. I could fold the last-row special case into a post-loop correction, like the fee-sharing path does, or pull the two remainder strategies into a shared helper. Both would change evaluation order or rounding points in decimal arithmetic, and that is exactly what I must not risk in a money calculation. Renaming and removing one alias keeps every expression the same. Within the split loop, `assignedCostTotal` is only ever added to and is not read afterwards. I keep it under its new name and don't delete it, since removing it is a separate question from making the code readable.

The edge cases stay as they are: an early return when `splitRowCount <= 0`, and the last row taking the remainder when `i == splitRowCount - 1`. In fee sharing, rows with `spec_id` 0 are still skipped, and the correction still applies only when `lastElement` is set and `remainingFee != 0`. I need to make sure every use of each old name in these methods is replaced, including the last-row condition and the post-loop correction. These are locals, so nothing outside the methods should be affected. A build will catch any I miss.

A test should pin down that the outputs are identical. For a set of rows with a fee that doesn't divide evenly, each row's `cost_total`, `cost` and `proportion` should match the current results. The proportions should sum to exactly 1, with the remainder on the last row. For fee sharing, the `share_other_fee` values should sum exactly to `other_fee`, and the final row should absorb the difference. A case where cancelling the select dialog returns without changes also checks the `IDOK` comparison.